The DashBoard screen code has throwaway temporaries. In one place a local is set to 0 and then overwritten right away. In another, a float is computed only to be copied into the level bar scale. Tidy these so the code reads directly, with no change in behaviour.

In the method that builds the current XP level value, currLevelValue is declared as 0 and then set to GameGlobals.player1Stats[0] on the next line. The zero is never read, so I can declare and assign it in one statement. In the level-bar setup, tempFloat holds player1Stats[1] divided by GetCurrentXPlevelValue(), with both cast to float, and is then copied into tempLocalScale.x. Assigning that quotient straight to tempLocalScale.x removes a name that adds nothing. The nearby comment already explains the fraction.

I keep the explicit float casts, because integer division would truncate the scale to 0 or 1. I leave the loop, the scalar and the division-by-zero behaviour untouched, since this is only a cleanup. The same kind of tidying is happening in other screens. The result should be the same bar scale for any stats, for example 1500 XP against a 3000 requirement still giving 0.5.